The level-failed screen still compares the level's limit type and targets against the old enums: STEP_TYPE.MOVE for the limit and Target.INGREDIENT_UM for the collect target. LevelManager now exposes its own limit enum and names the collect target Target.COLLECT. The screen needs to agree with these so it picks the right step-or-time hint sprite and the right collect-target branch. If it does not, it no longer builds or shows the wrong hints.

UILevelFailedMediator reads LevelManager.Instance.limitType to choose between the "step5" and "time30" sprites for sp_step. It checks target and target2 against Target.INGREDIENT_UM to decide whether to show collect counts from collectItems[0] and collectItems[1]. LevelManager's limit type is now LevelManager.LIMIT, and UIGameBarMediator is being moved to LevelManager.LIMIT.MOVES in the same way. The collect target is Target.COLLECT. The old comparisons either don't compile or never match, so the failed screen would always fall to "time30" and skip the collect branches.

The fix is a straight rename. I compare against LevelManager.LIMIT.MOVES and Target.COLLECT, and leave the branch bodies unchanged: the collect-count handling (collect > 0, collect < 9) stays as it is. I am not adding a mapping layer between the old and new enums, because every caller should use LevelManager's types directly. I still need to search the rest of the project for leftover uses of STEP_TYPE and INGREDIENT_UM. A test should check three things: a moves-limited level shows "step5", a timed level shows "time30", and a collect level fills TargetRet1 (and TargetRet2 when a second collect target exists) from collectItems.